The pivot usage statistics query form puts its control in panel_Main. Most query forms instead use the right-hand pane of the split container, Container1.Panel2. Some other query forms also still use panel_Main. This form should host its result control in Container1.Panel2 like the rest, so the layout is the same across query forms.

Right now MatPivotUseStatQueryForm sets Ctrl.Parent to panel_Main and docks it to Fill. Its summary comment even calls out that it is not in a split pane. RentMatPivotMonthStatQueryForm, in the same file, already parents its control to Container1.Panel2, and its comment points out the contrast with the usage pivot. The fix is to reparent the usage pivot to Container1.Panel2 and keep Dock Fill. Ctrl.InitForm() still runs before parenting, so the pivot is still set up against BizObject first.

Once the two forms behave the same, both summary comments describe a difference that no longer exists, so I am trimming them to a plain description. Other query forms that still parent to panel_Main, such as the machine-apply form, get the same switch in the same pass. A manual check should confirm the pivot now fills the split container's second panel and still renders its data.